Creating a command that can always run currently means passing an explicit null for the "can execute" argument, as the New and Cancel buttons in the users screen do. That adds noise at every such call site. Constructing these commands from just the action should be possible, behaving exactly as before.

In UsersViewModel, NewCommand and CancelEditCommand are both built as RelayCommand with a ResetForm lambda and a trailing null for the can-execute predicate. The null only says "always enabled", but each caller has to spell it out, so the RelayCommand constructor probably requires both arguments today. I want the predicate to be optional on RelayCommand itself, either as a defaulted parameter or an overload, and then drop the explicit null from these two call sites. Other places that pass null can be cleaned up the same way. Callers that pass a real predicate stay untouched.

The key edge case is that an omitted predicate must mean CanExecute returns true, just as an explicit null does now. I need to check how RelayCommand treats a null predicate and keep that path. If I use an overload, I must avoid an ambiguous call when someone passes a literal null. A test should construct RelayCommand with only an action and assert that CanExecute is true and Execute invokes the action. It should also confirm that a supplied predicate is still honoured.